The debug brushes that draw the floor pieces and the ragdoll's body parts all build their fill colour as translucent white with an explicit byte cast on the alpha value. That cast is out of step with how the colour constructor is meant to be called in the framework we build against, and it clutters every brush setup. The calls should take the plain alpha value instead, across every file that builds these brushes. The debug view should still look exactly as it does now: translucent white fill at alpha 100 with a black outline.

Right now each floor segment in this scenario sets up its body and geometry, then builds a RectangleBrush whose size comes from Scenario.SCALE. The fill colour is new Color(Color.White, (byte)100) and the outline is Color.Black. A comment says only DrawDebug uses these brushes, so this only affects the debug overlay, not the game's real art. The same colour expression appears five times here, for floorRectBrush1 through floorRectBrush5. It also appears in the shared floorRectBrush of another level and in the ragdoll's EllipseBrush instances for the body, head and arms.

The problem is the explicit (byte) cast on the alpha argument. The intent is plain: a colour built from white with an alpha of 100. The cast forces one specific constructor overload. I want these calls to pass the alpha the way the framework's colour type expects an integer alpha, so I'll drop the cast and pass the literal 100 in every place. I'm not adding a shared constant or helper. The fix is purely at the call sites, and it keeps each brush line self-contained and matching the others.

The edge case that really matters here is overload resolution. Once the cast is gone, the compiler picks a constructor for (Color, int literal) by itself. That constructor has to read the value on the 0–255 scale. If it ended up on a floating-point alpha overload that expects 0 to 1, a value of 100 would probably clamp to fully opaque. The debug shapes would then hide everything underneath them. So before I touch anything, I need to confirm which Color constructor the bare literal binds to in the version we target. It should be one taking an integer or byte alpha, so the result stays the same translucent white. I'll also check there's no ambiguity error between candidate overloads.

I'm leaving everything else on these lines alone. The brush dimensions, the int casts on the SCALE products, the black outline, and the Load(graphicsDevice) calls that follow all stay as they are. The physics setup around them is untouched too: positions, friction coefficients, collision categories and the ragdoll's collision handlers. This is purely about how the fill colour is spelled.

The same pattern lives in more than one file, so the change has to cover all of them together. Otherwise the codebase ends up with two spellings of the same colour. That means the five brushes here, the single shared floor brush in the other level, and the ragdoll's body, head and upper-arm brushes, plus any further limb brushes further down that file that use the same expression. I'll search the project for the cast form of this colour so I don't miss a stray occurrence in another scenario or in a class I'm not currently thinking of.

For verification, the key check is that the project compiles cleanly against the target framework with the cast gone. A small check should then build one of these colours and assert that its alpha component is 100 and its RGB is white. That pins down that the literal didn't land on an overload that rescales or saturates it. Beyond that, turning on DrawDebug in this scenario and in a ragdoll scene should still show translucent white shapes with black outlines, with the level art visible through them, just as before.